The goal-post half-width of 1.05 is typed out as a bare number all over the situation checks. It appears in the goal-mouth tests, the "facing a goal" window and the shot-scan loop. The trajectory planner's post-distance penalties and the go-to-ball bearing checks repeat it. The default aim point is a hard-coded 15, not the opponent goal centre. If the field or goal size changes, every copy has to be found and edited by hand, and one missed copy quietly breaks shooting or positioning. I want the goal geometry defined in one place and used everywhere, with today's behaviour kept exactly as it is.

Right now SituationChecks compares positions against the literal 1.05 in several places. The goal-mouth branches in the angle checks use Math.Abs(myY) < 1.05 && myX > 4. The "in distance" test checks yPo between -1.05 and 1.05. The scan in the shooting check steps y from -1.05 to 1.05 in steps of 0.1. The constructor sets the default TargetX to 15, although the comment beside it says the default aim point is the opponent goal centre. So the same geometric fact is written as numbers, and nothing ties those numbers to each other or to the goal definitions the class already uses, such as OpponentGoalCentre.

My plan is to give the post half-width a name on SituationChecks, as GoalPostHalfWidth plus a NegativeGoalPostHalfWidth for the lower bound. I will swap every literal for these names. TargetX will take OpponentGoalCentre.X so the code matches its comment. I could write the lower bounds as -GoalPostHalfWidth at each site. A named negative constant reads more plainly in the paired bounds, though, and it keeps the loop header and the TrajectoryPlanner post vectors symmetric. Moving the numbers into a separate config class is also possible, but SituationChecks already holds OwnGoalCentre, OpponentGoalCentre and the penalty-area X values. Keeping the half-width next to them is the natural home.

Behaviour must not change. Every comparison stays strict (< and >), and the myX > 4 thresholds and all the theta windows stay as they are. The loop keeps its 0.1 step and its exclusive upper bound, so floating-point accumulation produces the same sample points as long as the constant is exactly 1.05. The default TargetX only stays the same if OpponentGoalCentre.X really is 15, and I need to check that before relying on it. The comments that mention "|y| < 1.05" can stay as explanation. The shooting loop still sets TargetX = 10.5 inside its body, and that literal needs its own look rather than being folded into this cleanup.

The new members must be reachable from other classes. TrajectoryPlanner uses them for the own-goal and opponent-goal post positions, and GoToBallBehaviour uses them for its goal-mouth bearing and facing-a-goal tests, so both move over at the same time. A test should confirm that GoalPostHalfWidth equals 1.05 and that NegativeGoalPostHalfWidth is its negation. It should check that the default TargetX equals the opponent goal centre's X. It should also run the angle and distance checks just inside and just outside ±1.05 to show the results match the old behaviour.